Containment features on the derivation rule in the variable model (the column filter list and the result column) identify themselves to EMF with hard-coded feature numbers. If these numbers do not match the feature IDs the package declares, EMF reports the wrong containing feature for contained objects and can mishandle detaching. The wiring should stay correct by construction, even if the model's features are reordered or extended.

Today columnFilter() builds its EObjectContainmentEList with the literal 1. setResultColumn calls eInverseRemove on the old column and eInverseAdd on the new one with the literal -1. For an opposite-less containment, EMF expects EOPPOSITE_FEATURE_BASE minus the feature ID. A bare -1 is only right if the result column is feature 0, and a bare 1 is only right if the column filter is feature 1. I cannot confirm either from these lines. If they are wrong, a column's eContainingFeature points at the wrong feature, and removal from a former container may go to the wrong slot. Sibling classes use the same pattern (VALUE_DOMAIN, VARIABLE_PROPERTIES, mappings and local variables), so I am fixing them all together rather than patching one number.

I will replace the literals with the generated VariablePackage feature constants, DERIVATION_RULE__COLUMN_FILTER and DERIVATION_RULE__RESULT_COLUMN, and compute opposites as EOPPOSITE_FEATURE_BASE minus the ID. Picking new literals would just break again on the next model change. The eInverseRemove/eInverseAdd order and the notification chain stay as they are. eInverseRemove, eInverseAdd and eBasicSetContainer probably switch on these IDs, so those still need a look. Tests should set and replace resultColumn, add to columnFilter, and assert each child's eContainer and eContainingFeature. A replaced column must end up with no container.